The code that reads the startup query strings is cluttered. It builds a throwaway NameValueCollection, then immediately points the variable at qstrings. It belongs with a wider tidy-up of redundant allocations, casts and conversions. Behaviour must stay exactly the same.

At the moment, when qstrings has any keys, the constructor creates a new System.Collections.Specialized.NameValueCollection and assigns it to c. It then reassigns c to qstrings on the very next line, so the new instance is discarded at once. After that it reads "rsid", "userid" and "domain" through the alias. Nothing ever uses the fresh collection. The alias adds noise and makes a reader wonder whether a copy is intended. It is a reference assignment, so no copy happens. I read the three keys directly from qstrings instead. The null checks, the Convert.ToInt32 calls and the SetCurrentUserId path stay as they are.

This is the same pattern as the Version variable that gets allocated and then overwritten elsewhere. The related cleanups are redundant casts, Convert calls and nullable wrappers, plus the misspelled field and the misleading regex names. None of them should change behaviour. A test should confirm that rsid, userid and domain values still reach _RunsheetId, the current user and _DomainName. It should also confirm that missing keys leave those values untouched.